When a tester restarts quickly, device inquiry can see it as still present and never report it as plugged in again. Listeners then miss the reconnection and keep working with stale state. A tester that comes back after a restart should be announced as plugged in, just like a new one.

Right now InquireDevices walks the devices it reads. If a tester is not yet in the known list, it is added and reported as plugged. If the tester is already known, only its DevInfo is refreshed, and it goes into the plugged list only when m_notifyPresentDevices is set because a listener registered since the last inquiry. A tester that restarts between two inquiries keeps the same identity, so it matches an existing entry and nothing is reported. Each device carries a TimeStampDetected, though, and that value probably changes when the device is detected anew. When the known entry's timestamp differs from the freshly read one, I can treat the tester as replugged.

So the condition for a known device becomes "listener flag set, or timestamp changed". In that branch I also copy the new TimeStampDetected onto the known entry, so the same restart isn't reported again on the next pass. If no unplug is reported first, listeners get a plugged event for a device they already hold, and that still needs checking. The doc comment needs updating to match. A test should cover three cases: the same timestamp yields no event, a changed timestamp yields exactly one event, and the stored timestamp is updated afterwards.